The constructor of StopReelAction in the FreeFall actions is hard to read. It builds its action sequence through several aliases of one list, called list, list2, list3 and list4. The loop counter is named num, and the captured copy of it is named closereLine, which is misspelled. A reader has to notice that all four lists are the same object before the sequencing makes sense. I want this constructor cleaned up so the names say what they hold: the actions being sequenced and the row being stopped. Runtime behaviour must not change at all. StartReelAction has the same problem and should be cleaned up the same way.

The StopReelAction constructor first adds an initial delay of reel * config.SpinStopDelay. It then walks the rows from LineCount - 1 down to 0. For each row it adds a FuncIntervalAction that calls engine.StopEntity with the row's winTapes entry, then another SpinStopDelay pause. After the loop it adds the stop sound. The finished list goes into a SequenceInterval, which runs in parallel with an open-ended wait. The list is reached through four local variables, list, list2, list3 and list4, and every one of them points at the same instance. None of them does any work, so I can collapse them into one local named actions. I will rename num to row and closereLine to closureRow.

The per-iteration copy has to stay. The delegate runs later, when the sequence reaches it, so it must capture a fresh variable on each pass and not the loop counter. Renaming it is fine, but removing it is risky. Depending on the compiler's closure semantics for for-loops, every delegate could end up seeing the final counter value. The statement order must also stay exactly as it is: delay, then for each row a stop call and a pause, then the sound. The wait with its large negative duration and the EntityStoped handler stay untouched.

StartReelAction uses the same pattern with closureLine, so it gets the same renames and the same collapse of aliases. That keeps the two classes parallel. Since nothing should change in behaviour, a test should check the resulting sequence for one reel. The stop calls should go from the last row to row 0, each row should get its own winTapes entry, the delays should match, and the sound should come after the last pause. For the start action, the StartEntity calls should follow the same row order.